Members of the shared enums used for filtering and SQL queries, such as TextCondition, RunSqlDatabase, RunSqlType and RunSqlDateTime, are being renamed to a new uppercase naming scheme. The old names no longer exist, so the node-name filtering code here needs to compile again. Name and IP filtering should behave exactly as before under the new member names.

This code builds a StringFilter from mgroup.node_name. When node_name_if_condition is null, it falls back to TextCondition.Exactly. For IP filtering it reads the condition as a nullable TextCondition. If the condition is Exactly or NotExactly, it builds an IPFilter, and later it keeps an item when the IP matches under Exactly or fails to match under NotExactly. Since the enum's members are being renamed, those five references will no longer compile. I need the new names that mean the same thing. Judging by the sibling renames, where Exists and DoesNotExist become IS_NOT_EMPTY and IS_EMPTY, Exactly probably becomes MATCH and NotExactly becomes NOT_MATCH.

I'll do a straight identifier swap with no logic changes. The default passed to IntOrNull2Enum stays the "exact match" member, and the IP branch stays keyed on the same two conditions. I also need to check that the integer values behind MATCH and NOT_MATCH are the same as the old ones. The conditions are stored as ints and cast, so reordering the members would quietly change which condition saved settings pick. A test should run an exact and a not-exact IP condition against a known list and confirm the included items. It should also confirm that a null condition still defaults to exact name matching.